The tile container classes come in a range of layouts: single column, two, three and four columns, plus variants that stretch or scroll. They should all be built the same way and be easy to add to. SingleColumnContainer is the odd one out. It carries its own hand-written component wiring, a hard-coded resource path and field declarations for its named elements. That makes it brittle, and it drifts out of step with its XAML.

Right now SingleColumnContainer implements IComponentConnector directly. It declares the internal TopGrid and ContentPanel fields and a _contentLoaded flag, and it has its own InitializeComponent. That method calls Application.LoadComponent with a fixed relative URI to singlecolumncontainer.xaml. Connect hands out elements by connection id, 1 and 2. This is the job of the XAML build step. If the markup is renamed, reordered or moved, the ids and the URI go stale without any warning. The sibling containers I am adding, StretchColumnContainer, ScrollingColumnContainer, DoubleColumnContainer and ThreeColumnContainer, are all partial classes that use the generated InitializeComponent and the generated named fields. I want SingleColumnContainer to follow the same pattern.

So I make it partial, drop the interface, and delete the fields, the flag, InitializeComponent and Connect. The constructor and GetColumnContainers stay as they are. For this to work, the XAML file probably has to be compiled as a Page with an x:Class that matches VoyagerDesktopUIServices.View.SingleColumnContainer. It also needs x:Name entries for TopGrid and ContentPanel, or the build will break. I still need to check that. A test should construct the container and confirm two things: GetColumnContainers returns exactly the one ContentPanel, and TopGrid is non-null after construction.